The script commands use many different names for the same ideas: cursor actions, result values and command types are spelled differently in each file, and many probably no longer match what the dispatcher and processor define. This command should use the shared, consistent names so it builds and behaves like the others.

This command takes four integer arguments, starting with a par time, and initialises scoring. Its comment says the cursor is kept so the script goes on to the next command, but it sets `CursorAction.Keep_Cursor`, which reads like the opposite. It also returns `Result.Pass` and reports `CmdType.Logic`. Other commands use `AdvanceOneInstruction`, `NextLine`, `EXECUTE_NEW_LINE`, `OK`, `SUCCEEDED`, `Immediate`, `POSTFIX` and more. One even returns `ScriptProcessor.Result.Complete` rather than a dispatcher result. That points to one intended meaning behind many ad hoc names, most of which probably do not exist on the enums.

I am not adding aliases to the enums to fit every spelling. I am moving each command to the single set of names: `CursorAction.Advance`, `Result.Success` and `CmdType.Function`. `Advance` also matches this command's own comment. The argument parsing and the scoring loop stay as they are. The other command files need the same rename, and commands that report failure or an incomplete result map to `Failed` and `Incomplete`. A test should check that after `Execute` runs on valid arguments, `NextCursorAction` is `Advance`, the command returns `Success`, and `CommandType` is `Function`.